The repositories in CalreNix still refer to the `GlobalesServicios` namespace for the page size (`VariablesGlobales.TAMAÑO_PAG`) and for the connection settings type (`VariablesServicio`). They already take other shared types, such as `ObjGlobal`, from `Globales`. Shared globals should come from that one namespace so the code is consistent and can be maintained without a second namespace to track.

In this repository for `Operaciones`, the paging code counts the filtered rows. It then divides by `GlobalesServicios.VariablesGlobales.TAMAÑO_PAG` and adds one when there is a remainder. The page query uses the same constant in `Skip` and `Take`. The file has a `using GlobalesServicios;` directive but still builds `Globales.ObjGlobal` fully qualified, so two namespaces supply the shared helpers. The goal is to have just one. I am pointing the import and every qualified reference at `Globales`. I am renaming rather than aliasing so the old namespace can go away. The arithmetic stays exactly the same: the same modulo test, the same rounding up, the same `Skip(TAMAÑO_PAG * nPag)` and `Take`. Only where the constant is resolved from changes.

Other repositories need the same treatment. `Tipos_cyc`, `Categorias_profesionales` and `Idioma` also declare `variablesConexion` and a constructor parameter typed as `GlobalesServicios.VariablesServicio`. Those have to become `Globales.VariablesServicio`, or callers passing the new type will fail to compile. Some files import both namespaces, and there the extra `using` simply goes. I still need to confirm that `Globales` really defines `VariablesGlobales` and `VariablesServicio` with the same members. I also need to search for any remaining references to `GlobalesServicios` so none are left behind. A test should check the page count at an exact multiple of `TAMAÑO_PAG`, one over that multiple, and zero rows, and check that page `nPag` returns the expected slice ordered by `Codigo`.